In the engine assembling level, a part placed before leaving the room still counts after the room is loaded again. Restarting partway and then placing only some parts can finish the level early or hide buttons. Each load should start the count afresh.

The engine assembling scene, 7_EngineAssembling, keeps a count of placed parts, and that count is probably held statically. It seems to be reset only when the level is completed. If a player places the a_c part, leaves, and loads the level again, the old value carries over. After that, placing just a_c and battery reaches the total as though the pipe were also placed. The completion path then presumably deactivates the "piples button". The same leak seems to exist in the mini game and the assembling scene, so I'll fix those alongside.

I'd rather reset the count whenever the scene starts than add more reset calls at exit points. Players can leave by many routes, and only a reset on load covers all of them. A full play-through must still complete normally, and the assembling test that replays the level after finishing it must keep passing.

The new test places a_c, reloads the level, and then places only a_c and battery. It pins down that the pipe button is still active afterwards, so the stale count no longer finishes the level early.